When a global variable list file is added to a safety project that is already open, for example through the add-item dialog or the add-GVL command, the project's global variables directory does not learn about it. The new list is not among the directory's lists, and the next free name it offers does not skip it, until the project is closed and opened again. A list added to the open project should join that project's directory as it is added, so its variables are usable and its name is counted right away.

Today SafetyProjectDocumentsListener only advises the running document table, and after a save it redraws the saved file's node so the checksum icon is current. GlobalVariablesDirectory subscribes to SafetyProjectNode.ItemRenamed, but nothing raises an event when an item is added. It probably fills itself only from the file nodes present when it is built, which is why the existing test saves and reloads the project before it looks at the directory.

This listener already lives for the lifetime of the project's documents and advises in its constructor, so I will have it also implement IVsHierarchyEvents and advise the project node itself through AdviseHierarchyEvents, keeping the cookie in its own field. OnItemAdded and OnItemDeleted pass straight to the project node, which raises ItemAdded and ItemDeleted for its handlers. The other hierarchy callbacks just return S_OK. The project node needs those OnItemAdded and OnItemDeleted methods, the event and delegate types, and an ItemAddedEventArgs that carries itemidAdded. The teardown path where the RDT cookie is released also needs a look, so it unadvises the hierarchy cookie too. For now the directory handles additions but not deletions. In its ItemAdded handler it looks the node up by item id and adds it only if it is a FileNode that IsFileModelNode accepts, which skips folders and other files.

A test should load a project with a folder, clone a saved list into that folder using the directory's CreateUniqueNewFilename, and check three things without reloading: the directory holds exactly that list with its variable, the container name is the folder path plus GVL1.sgvl, and the next unique name is GVL2.sgvl.